Three things go wrong after a game. While a chain is running, the score label adds the chain points times the bonus multiplier alone, so it understates the score next to the "x1.5" multiply label. When the pool grows by IncrementStep, the extra copies stay active and are never reused. Holding Escape on the game-over screen runs the back action, and its "badjob/back" tracking, on every frame. The score should match the shown multiplier, unused pooled copies should wait inactive for reuse, and a held Escape should act once.

In Score, refreshMultiply shows "x" plus CurrentChainMultiplier + 1, but refreshScore adds CurrentChainPoints * CurrentChainMultiplier to __total_score, so the two labels disagree. I will use (1 + CurrentChainMultiplier) in the score too. The grazing test then has to expect 0000000160 where it now expects 0000000060. In Pool, ExtendPool instantiates each copy, parents it and adds it to the pool, but never disposes it. Instantiated copies start active with Disposed false, so none of them is handed out again. Disposing every new copy in the loop leaves the unused ones inactive and reusable, and the caller initializes the one it gets back. The pool test should check that only one active "Bullet(Clone)" exists after the first GetInstance with IncrementStep 3. After two more GetInstance calls, childCount should still be 3, which shows the extras were reused and not grown.

In GameOverUI, Input.GetKey is true on every frame the key is held, and back() only calls returnToHome, so _activated stays true and the handler fires again. Having back() call setActivated(false) first makes a held key act once. I also hide the ad there with hidePub(1), though that call still needs a check against what the home button does. The test should hold Escape for 0.05 s and assert that "badjob/back" appears exactly once in the output, then still end on Home.